When a downloaded video's file is missing and the user chooses "Download again", the info popup opens with the right video, but the download it starts does not keep the item's Facebook link. The new record should keep that link, so the item can be downloaded again or shared later.

Right now the "Download again" handler sets UrlPageViewModel.Url to Model.FacebookUrl, runs DownloadVideoInfoCommand, and then sets Url back to string.Empty. The command is probably async, so the reset most likely happens while the info fetch or the later download step still reads the page's Url. The popup still shows "Cat video", but the Download record saved afterwards probably takes its FacebookUrl from the emptied field. The fix is to drop the reset and leave the URL in place, as it would be after a normal paste-and-fetch. Whether some later step clears it when the flow ends still needs a look.

The existing test checks only the popup, so I'm extending it and renaming it to match. It taps "sd" and waits for " 100%". It then spins up to 10 seconds until the single Download row's FileName is no longer "missing.mp4". Finally it asserts that the row's FacebookUrl equals the original link.